In CardManager, local variables named `temp` or `tmp` are used for several unrelated things. One is a drawn fluid config row, another a newly created card, another a card picked at random from the player's collection, and another a main-price config row. The ref parameter of `AddChip` is also called `temp`. Readers have to trace each method to learn what the variable holds, and in methods that mix config rows and card structs this is easy to get wrong. The locals should have names that say what they hold. Behaviour must stay exactly the same.

Right now `temp`/`tmp` carries four different meanings across the class. In the lottery loop it is the `FluidTemplate` picked from `cfgData` at a random index in `Range(8, 29)`. Its `key` is logged, parsed with `int.Parse`, and accepted only when it is above 100. In the branch where the key is not in `CustomerCards`, `tmp` is the `CardStruct` returned by `NewCard`, passed by ref into `AddChip` and then added to the list. In the random-card loop it is an element of `CustomerCards`, checked with `Id < 1000 && Level > 0` or `IsDefault`. In the price method it is a `MainPriceTemplate` looked up by `main_price_lv + 1000`. None of these is temporary in any useful sense. The name hides whether you are holding config data or player data.

I'll rename each one by its role. The drawn fluid row becomes `drawnCfg`, and the price row becomes `priceCfg`, so both read as config. The freshly created card becomes `newCard`. The randomly picked owned card and `AddChip`'s parameter both become `card`. I considered naming after the type, like `fluidTemplate` or `cardStruct`. That only repeats the declaration and says nothing about the role, so I prefer role names. I also considered doing more while I'm here, such as guarding `int.Parse` or the `roomId - 1` index. That would change behaviour, though, and this task is a pure rename. The existing comments about the non-numeric key throwing and the 1-to-5 roomId range stay accurate, because nothing they describe changes.

Points to be careful about. `AddChip` takes its argument by `ref`. `CardStruct` looks like a struct, since it goes through `ref` to get `Exp++`. The caller must keep passing the same local that is then added to `CustomerCards`, so the increment lands on the stored copy. Renaming both sides consistently keeps that intact. In the random-card loop the struct is a copy read from the list and only `Id`, `Level` and `IsDefault` are read from it, so the rename has no aliasing effect. `AddChip` is private, so renaming its parameter cannot break named-argument calls elsewhere. I should still check that no other method in the class uses `AddChip(temp: ...)`. I also need each new name to be free in its scope. In the lottery block `key` is already a local, and `drawnCfg` does not clash with it. In the price method `price` already exists, and `priceCfg` is distinct.

Nothing outside this class should need to change, since only locals and a private parameter are renamed. I'll scan the rest of the class for other `temp` uses I might want to keep consistent. I'll leave them alone if they sit outside the methods I'm touching.

There is no new behaviour to test, so the aim is to confirm the old behaviour holds. Creating a new card should still leave it in `CustomerCards` with `Exp` incremented by one from whatever `NewCard` returns. The price for roomId 1 to 5 should still read the matching `roomNN_price` column multiplied by `CoinSkillBuff`. The lottery should still accept only keys above 100. A compile pass plus those checks is enough.